The test suite has a test that walks every page registered in the IoC container, resolves it, turns on view-model autowiring, and fails if any page ends up without a BindingContext. It ties the tests to Unity and Prism internals. The aim is to drop that test so the suite no longer depends on those libraries, while keeping the navigation tests.

Right now EveryRegisteredPageLoadsWithItsViewModel reads App.IocContainer.Registrations. It keeps the entries registered as object whose mapped type is a Page other than NavigationPage. It resolves each one by name on the main thread, calls ViewModelLocator.SetAutowireViewModel, and collects the names of pages whose BindingContext stays null. This is the only thing in the file that needs the Unity and Prism.Mvvm usings: the Registrations API, the named Resolve<object>, and ViewModelLocator. It also builds every page for real, so it depends on how the container is set up rather than on anything the app does.

I am deleting the whole test along with those two using directives rather than porting it, because it makes the suite depend on Unity and Prism internals. The navigation tests stay as they are: the one asserting AppInitPage is shown first and SettingsPage appears, plus the Shown helper. After this, no test checks that every page gets a view model. Nothing in this file replaces that check, so if it should still exist, it needs a new home.